The library does not build right now, so nothing that depends on it can be compiled or run. Two spots in the JSeqCon class are involved. First, the release routine, which chooses the 64-bit or 32-bit native release call based on process bitness, calls names that do not match the native entry points the class declares. Second, the name-based digital I/O helpers check the I/O type through a qualified enum path that does not resolve. I want the file to compile again with exactly the same runtime behaviour, including the same name-based lookups and the same bitness-dependent release.

The release method in JSeqCon checks System.Environment.Is64BitProcess and calls JSeqCon_Release_x64 or JSeqCon_Release_x86. Those identifiers probably do not match how the native imports are declared. I expect the declarations use a _dll_ prefix, so the calls need to point at _dll_JSeqCon_Release_x64 and _dll_JSeqCon_Release_x86. I still need to confirm that both declarations exist under those exact names and point at the right native libraries. The x64/x86 branching is correct and stays as it is.

The name-based overloads JDigital_Get_Annotation, JDigital_Get_Append, JDigital_Get_Tag_Type, JDigital_Read_Str and JDigital_Write_Str all share one pattern. Each resolves the name through JIO_Get_Map, forwards to the point-based overload when IO.IO_Type is IO_D, and otherwise logs and returns an empty result. The comparison uses JSeqCon.IO_TYPE.IO_D, and that qualified path probably fails because IO_TYPE is not reachable through JSeqCon in that form. Writing plain IO_TYPE.IO_D resolves from inside the class and the namespace either way. The other option would be an alias or a nested re-declaration so the qualified path works. I reject that because it adds a second type name for no gain. JSeqCon.IOMap is qualified the same way, but it evidently resolves, so it keeps its form.

IO_TYPE is gaining many GUI alias members, such as DIGITAL, DI and D. The digital ones among them are defined as IO_D, so they share its underlying value and the equality check against IO_D still matches them. The other build fixes I am making alongside this, LOG_STATUS.STS_NONE and the dropped MessageQ using, belong to the same cleanup. A check should confirm that the whole project compiles. It should also confirm that a digital name forwards to its point overload, that a non-digital name takes the logged empty-result path, and that release reaches the matching native entry in both bitnesses.